The filter tests only check a few single rules. Nothing confirms how a set of receive rules behaves together when mail arrives. We need coverage that runs several rules, in order, over each received message and shows four things. Inactive rules and send-time rules are skipped. All of a rule's conditions must hold, but any one of a condition's words is enough. A rule that stops processing keeps later rules away from that message. Each action works: flag, copy, move to junk, move to trash, and delete for good. The test setup also cannot store an inactive rule at the moment.

The `CreateRule` helper in these tests hands `UserRules.CreateRule` a hard-coded `true` for the active argument. Whatever a `UIRule` says about `active` is ignored, so every test rule is stored as active. To prove that an inactive rule is passed over, the helper has to pass `rule.active` instead. That only keeps the existing tests unchanged if `UIRule.active` defaults to true, which seems likely, but I need to check it before relying on it.

I want one scenario where each message is a probe for one behaviour, and the rules are built so a wrong result shows up in a folder. The "Off" rule moves to junk and is marked inactive. If it ran, every message would land in the spam folder, so a spam folder holding only "You win" proves it was skipped. The "On send" rule deletes for good. If receive ran it, the inbox would be empty. That makes two surviving inbox messages strong evidence that invocation is respected.

The third rule carries the core logic. It needs both a sender containing "boss@" and a subject containing "plans" or "budget". It flags the message, copies it to a new Archive folder, and stops processing. "Budget 2027" from boss matches the second word, which also relies on case-insensitive matching. It should stay in the inbox flagged and appear in Archive. Because of the stop, the following "Boss" rule must not delete it. "Lunch" from boss fails the subject test, so it reaches the "Boss" rule and is deleted for good. It must appear in neither the inbox nor trash. "Plans" from ann matches the subject but not the sender. That shows conditions are combined with AND, so it stays in the inbox unflagged. "You win" and "Please unsubscribe" exercise the junk and trash rules.

For the assertions, I check the inbox subjects and the flag states ordered by subject ("Budget 2027" sorts before "Plans"), so the expected array is true then false. I also check that Archive holds exactly the copy, spam holds exactly "You win", and trash holds exactly "Please unsubscribe". Exact contents matter more than presence. They are what catch a skipped rule firing, or a permanent delete going to trash.

Mail arrives through the test mail server's maildir for a fresh "f4" account. I empty it first, deliver five raw messages with distinct Message-IDs, then call `account.Receive()`. That way the rules run on the real receive path and not through a direct `Execute` call. The whole thing runs inside `ProfileDomain.Run` on a new profile, so these rules don't leak into other tests. I am relying on `CreateAccount`, `Subjects`, `TestServers.EmptyMaildir` and `TestServers.Deliver` being available in this test code, and that still needs a look before I build on them.

I considered splitting this into one test per behaviour. But stop-processing and ordering only mean something with several rules present. The skipped rules are also best shown by their absence of effect on the same batch. So one combined test is clearer, with the doc comment listing what it covers.